When the debug action flag is on, enemy turns only write a log line about what the AI chose. That doesn't help us test particular enemy skills, because we have to wait for the AI to happen to pick them. In debug mode, the person testing should choose which skill the enemy uses from an in-game prompt. The enemy should still decide where to stand and whom to target with that skill. The normal AI path must stay as it is.

Today the enemy turn calls enemy.ChooseCombatAction(). When DEBUG_PICK_ACTION_ON is set, it also logs the chosen skill's IdName, the cell, the targeted cell and the usefulness. That is passive: it shows the pick but can't steer it. I want the flag to hand the skill choice to the tester. The rest of the decision stays with the AI, so I'm adding an overload on BaseEnemy, ChooseCombatAction(BaseSkill). It wraps one skill in a single AiCombatDesire and returns MostUseful over it. The existing spell-debuff fallback already builds exactly that request inline, so it can call the overload instead of duplicating it. I prefer this to a separate debug code path because the placement and targeting logic stays the real AI logic.

In the debug branch I spawn a GenPop through PopupManager with one button per skill from enemy.GetSkills(). Each lambda captures a per-iteration copy of the skill, which matters with foreach closures. The button sets the pick and shuts the popup. Since the turn routine is a coroutine, I yield each frame until something is picked. The wait must also end if IsCombatActive goes false, for example when the fight is ended from elsewhere, or the turn would hang forever. In that case choice stays null, and the existing fallback toward the party handles the null. Testing should cover that a picked skill really drives the action, and that an ended combat releases the wait.